The DOCX comparison output is incomplete in two ways. When a paragraph is added or removed, only its runs are marked. The paragraph mark itself carries no revision, so Word does not treat the whole paragraph as inserted or deleted. The tests also never check that a revised paragraph keeps its own properties, such as centring. Separately, a run whose strike is turned off with a value of "0" or "false" must not count as struck-through text. The tests should pin down this expected output so any regression is caught.

The test CompareMarksChangedAndAddedParagraphs builds an original with "Intro", "Old middle" and "End". The revised document replaces the middle paragraph and appends "Appendix &amp; notes". It then compares the whole body exactly. Right now it expects three plain paragraphs: one whose run is wrapped in w:del with id 1, one with w:ins id 2, and one with w:ins id 3. None of them has a w:pPr. That matches output where only the text is tracked. When such a document is accepted or rejected in Word, the empty paragraph shells are left behind, because the paragraph mark has no revision of its own.

The correct OOXML form puts the revision on the paragraph mark as a w:del or w:ins element inside w:pPr/w:rPr, with the same author and date as the run-level revision. I am rewriting the expected body to require this. Each changed paragraph gets a w:pPr holding an rPr with a del or ins mark. The run-level id comes first and the mark's id follows: 1 and 2 for the deleted paragraph, 3 and 4 for the new middle, 5 and 6 for the appendix. To keep the string readable, I use a small local function, Mark, that builds the rPr fragment from a tag and an id. The alternative is to loosen the test to Contains checks, but exact equality is what catches id ordering and element order inside pPr, so I keep it.

I also give the revised "New middle" paragraph a w:jc value of center. This checks that an inserted paragraph keeps its own paragraph properties. It also checks the element order within pPr: the jc comes before the rPr mark, as the schema requires. A version that emitted a bare pPr with only the mark would silently drop formatting, and this test should fail on that.

In DateModesAndStruckOutText, the revised paragraph already has a struck " gone" run, and the existing assertions expect it as a w:del with id 1 and no w:ins at all. I am adding runs with w:strike set to w:val="0" in the original and to w:val="false" in the revised. Both are valid "off" values for an OOXML toggle property, so "!" is ordinary text in both documents and must never appear as deleted. I also give the original its own struck run, " old". The existing expectations stay as they are: a single del of " gone" with id 1 and no insertions. So struck content in the original probably has to be handled without producing extra revisions, and I need to confirm the compare logic really behaves that way. The new DoesNotContain check on "<w:delText>!" covers the toggle values. Using both "0" and "false" covers two spellings at once. A parser that only tested whether the element exists would mark "!" as struck.

The comparison logic itself has to produce all of this. It needs the paragraph-mark revisions, the id allocation order, and property preservation on inserted paragraphs. Strike detection must read the val attribute rather than just the presence of the element. That code needs a look to confirm it does each of these, since this file only states the expectations.

In the end, the tests should pin down five things: the exact body with mark-level revisions and their ids, the order inside pPr, keeping jc on the inserted paragraph, treating strike values "0" and "false" as unstruck, and the unchanged date-mode behaviour that follows in the same test.